Switching tabs in the guild shop should reliably show only that tab's offers. On open, the player should see just the limited shop's offers, and each tab button should bring its own shop's offers alone into view. The guild shop screen test doesn't check this today. It reads whichever page the snapping scroll view calls "centered", and does so right after a click. A view that is mid-scroll, or that shows a neighbouring page's offers, can still pass. The check should reflect what actually lies inside the visible area and allow for the view to settle.

Right now the test's `Offers` helper calls `snap.GetCenteredObject()` and collects the `_name` text of every `QLGuildShopOfferSlot` under that page. That reports what `ScrollRectSnap` believes is centered, not what the player can see. If the snap changes its notion of the centered page at once but moves the content over several frames, the assertion passes while the viewport still shows the old page. It could also pass with offers from both tabs on screen. The `Assert.Equal` calls also run immediately after `onClick.Invoke()`, so they never give any animated movement time to finish.

I want the helper to measure visibility directly. I'll take the `ScrollRect`'s `viewport`, walk every offer slot under the snap, and keep those whose position, converted into the viewport's local space with `InverseTransformPoint`, falls inside `view.rect`. Each check then becomes a `GameSession.WaitFor` with a 5 limit, which tolerates the scroll settling. It still fails if the right offers never end up alone in view. Comparing with `SequenceEqual` against a single name means an extra slot from the other tab's page leaking into the viewport fails the check, just as a missing one does.

There are some edges to keep in mind. Only the slot's pivot point is tested, not its full rectangle, so a slot that is partly visible with its pivot just outside won't count. That is probably fine for whole-page snapping, but it is worth remembering. `GetComponentsInChildren` skips inactive objects by default, so hidden pages don't count. Order follows the hierarchy, which matters for sequence equality once a tab has more than one offer.

The panel itself probably needs changing too, so that opening the screen and pressing a tab actually moves that shop's page into the viewport, if it doesn't already. That still needs a look. The purchase part of the test still finds the slot through `snap.GetCenteredObject()`. So the centered object has to agree with what is in view once the wait succeeds, or the price and buy-button checks would read the wrong slot.